The add-on's modules still use the old MG2S prefix. It appears in referenced libraries, user fields on OUSR, OHEM, OUDP and document lines, the dossier table, and the stored procedure that builds a dossier's document list. The databases and companion libraries now use the IXVINOR prefix, so these queries point at objects that no longer match. This module needs to use IXVINOR names throughout. Separately, the form-data handler for the case file does not seem to receive SAP's data events, so billing and activity handling on load never runs. It should.

Today the module imports MG2S_ClassLib, MG2S_SBOClass and MG2S_CrystalTools, and many SQL strings built here name MG2S objects. These include U_MG2S_AllDossier in the department-combo query, U_MG2S_ForTemps and U_MG2S_Taux on OHEM, and U_MG2S_Dossier on the document line tables. They also include U_MG2S_Next and U_MG2S_Cpt on OUDP, the @MG2S_DOSSIER table in the project list, and the procedure MG2S_SD1_spPrepareListeDocDossier. The companion libraries now carry the IXVINOR prefix, and the other files define things like @IXVINOR_DOSSIER. So this module's names no longer line up with the libraries or with the database schema those libraries expect.

The fix is a consistent rename, not an alias or compatibility layer. The prefix is a naming convention for both user fields and assemblies, and keeping two spellings would leave some queries hitting missing columns. I change the imports, every quoted field and table name, and the procedure name. The procedure name appears in three places: the HANA CALL form, the SQL Server EXEC form used with a prepared statement, and the plain EXEC fallback that concatenates the dossier code. Missing the fallback would break only one path, which is easy to overlook. In clsOUDP I also rename the public fields MG2S_Next and MG2S_Cpt and the shared method UpdateMG2SNextInDB so the code stays readable against the new column names. Because these are public, every caller elsewhere in the project has to follow, and I need to search for them before building. The comment in UpdateIXVINORNextInDB still holds: instances already built keep their old value.

The second problem is the FormDataEvent handler. SBOapp_FormDataEvent is a private sub with the right signature, but as written it has no Handles clause. Unless something elsewhere attaches it with AddHandler, SAP never calls it, and the routing to the billing assistant and activities assistant does not happen. I add Handles SBOapp.FormDataEvent. That only compiles if SBOapp is visible here as a WithEvents field. In SBOTools it is a ReadOnly shared property, so I need to confirm the module has its own WithEvents declaration. I also need to check there is no AddHandler for this sub anywhere, because both at once would run the handler twice per event.

Edge cases stay as they are. The user lookup still treats only "N" as department-restricted, and GetTaux still returns 0 for an empty value. In the OUDP constructor, IXVINOR_Next and IXVINOR_Cpt are still read directly from the row. If the renamed columns hold DBNull, this fails just as it did before, and the rename does not fix that.

Stored procedures, UDF definitions and the dossier table must exist under the IXVINOR names in each target database. That is probably handled by the installer or schema-creation code. I should check that it creates exactly these names, including the SD1 procedure for both HANA and SQL Server. Strings in other modules and form XML may also still say MG2S and need the same sweep.

Testing should confirm four things. Each query here runs without an unknown-column error against an IXVINOR schema. The document-list procedure runs on both database types. UpdateIXVINORNextInDB writes the OUDP counter. Loading a case form raises the form-data handler exactly once per event.